Text extraction breaks on several ordinary PDFs that use composite (CID) fonts or ToUnicode CMaps. Some throw exceptions. A W widths array that repeats a CID is one trigger, and a character code at or above 0x8000 is another. Others give wrong text: when two codes map to the same Unicode character, only the first gets mapped, and a bfrange whose destination is an array of strings is misread. Two-byte codes above 255 are never found in the map at all. Extraction should give the right Unicode text and widths for these fonts without crashing.

Widths first. While reading the W array, the code fills m_WidthsList with Dictionary.Add, both for the bracketed per-CID list and for the "first last width" range form. A font that lists the same CID twice, or has overlapping ranges, makes Add throw and aborts the whole font. I'll assign through the indexer so a later entry simply replaces an earlier one. That is a more sensible outcome than failing, and it needs no extra lookups.

The ToUnicode parsing has a similar problem. For both bfchar and bfrange, an entry goes into m_CMap only if the code is new and its Unicode value is not yet a key in the reverse map m_CMapInt. So when a second code maps to the same character, which fonts often do for spaces or duplicate glyphs, it is never mapped forward and its text comes out raw. The forward map is what decoding uses, so it should take every new code. The reverse map only needs one code per character, so I'll keep its first-wins rule as a separate, inner check.

bfrange destinations may also be an array such as [<0041> <0042> ...]. Right now GetStr always cuts out the first <...>, so only the first element is read. The rest of the array stays in the stream and is probably misread as following entries. GetStr already takes a checkForBrackets flag, and bfrange passes true for its destination. I'll use that flag: when the remaining text starts with "[", delimit on the square brackets and return the whole array body. The bfrange loop then splits that body on angle brackets, spaces and tabs. Code c takes element c - from while there is one. Otherwise it keeps the current bytes, which the existing hex increment below then advances. This keeps the single-string case working unchanged, because that is just a one-element array. One edge case: if the split finds no elements, bfString stays empty and the code maps to "". I still need to check how the increment step handles an empty byte array.

Lookup has a separate bug. The mapping loop keys on strBytes[0], which is only the low byte of each entry, so any code above 255 is either missed or collides with a one-byte code. I'll read the whole character with BitConverter.ToChar, the same way the widths path already reads its data. That depends on every entry holding at least two bytes. The text builders appear to add BitConverter.GetBytes(char), which gives two, but I should confirm that no caller passes a single byte. In the widths path, Convert.ToInt16(c) overflows for any char from 0x8000 up. Widening it to Int32 removes that crash without changing any smaller value.

The accompanying work on backslash and octal escapes in show-text strings is handled in the string-reading code elsewhere. The only assumption I share with it is that it still produces two-byte character entries.

Tests should pin down the following. A W array with a repeated CID must load, with the last width winning. Two bfchar codes mapped to the same character must both decode. A bfrange with an array destination must give each code its own string, and parsing after it must stay intact. A plain bfrange must still increment. A code above 255, for example 0x0141, must be found in the map. A CID at or above 0x8000 must get its width without an exception.